When a super manager adds a site from the company screen, the new site appears locally, but the next sync never pushes the company's updated site list to the cloud. The cloud copy of the company stays without the new site, so other devices never see it joined to the company. Also, a freshly added site has no country, and opening it from the company screen should show the country box with nothing selected instead of misbehaving. Both should work, and the company-edit test should cover a real sync round trip.

Today, saving a new site with no current site id looks up the current company, appends the new id to its SiteIds with CDataAccess.AddToSiteIds, and writes the row back with Update. That is all it does. UpdatedAt is left as it was. CDataAccess.SyncAll probably decides what to push by comparing UpdatedAt between local and cloud rows. If so, the company edit is invisible to it, and the cloud company keeps its old SiteIds. The fix I want is to stamp company.UpdatedAt with DateTimeOffset.UtcNow in that branch, next to the SiteIds change. I do not want to force a push or special-case site lists in the sync code, because every other edit path already relies on the timestamp.

The second problem shows up when the new site is opened with Go. The site form binds the country list and then sets cmbCountry.SelectedValue = site!.Country. For a new site Country is null, and handing null to SelectedValue on a bound ComboBox is probably not reliable for clearing the selection. Falling back to string.Empty should match no entry, which leaves SelectedIndex at -1. That relies on no country having an empty Country value, which still needs a check against the country list. The company form has the same pattern with existingData.Country, so I give it the same fallback to keep the two forms consistent.

The test has to prove the round trip, not just the local state. I switch it to LocalData.Fresh(isOnline: true) and get a container from CloudData.Container(). I add a small Sync helper that runs SyncAll for LocalData.CompanyId and waits on it, so it can be called from inside the UI thread block. The first sync runs after the company form is shown, so the cloud holds a baseline. Then I add "Line 3" and capture its Id. I select it in cmbSites, click btnGo, and record the country combo's SelectedIndex from the dialog hook before closing it. I expect -1 there. I sync again after that.

After the UI block I read the company back with CloudData.Read and assert that its SiteIds, decoded with ConvertStringToSiteIds, contain the new site id. I delete the cloud company before the assertion so a failure does not leave data behind for later runs. The existing local assertions stay: three site ids, and the edited address and city.